When a new value is set on the control from outside, it should replace what is on screen. Today the digits of a previous repeating-decimal value stay behind: a second value's repeating digits get added to the old ones, and a plain value leaves the old extra labels visible.

The property-changed handler turns the new value into a string. Markup such as "1.2\dot{3}\dot{4}" is split into the main label text and the repeating digits, and the lower parts are appended to `helper._lowerLabel.Text` with `+=`. Nothing resets the helper first. So a second external value adds its digits to whatever is already there. When the value is plain, only `_normarlLabel.Text` is set, and any labels from the earlier repeating layout stay on screen. The stale state comes from the handler building on the previous layout instead of starting fresh.

My fix is to reset at the top of the handler. I set `helper._inputType` to `InputContent.Normal` and call `RecognizeLayout()` so the old layout is torn down. Each branch then builds its own labels from plain mode. I prefer this to clearing the text in each branch, which is easy to miss. It needs checking that `RecognizeLayout` really removes and recreates the lower labels, so `+=` starts empty. A test should pin down two cases: setting two repeating values in a row shows only the second one's digits, and switching to a plain value leaves no leftover labels.